Route waypoint editing has two faults. A waypoint added after a removal can get the same Order as one already in the list. Because removal matches on Order, deleting one can then take out the wrong waypoint or both. Separately, if loading the waypoints fails, editing is still turned on, so a later update could save a partial list. Orders should stay unique, and editing should open only after a load succeeds.

Right now a new waypoint's Order is set to waypointList.Count. That only holds while Orders stay contiguous from zero. Once an earlier item is removed, Count drops to the highest Order still in use, and the next add repeats an existing value. RemoveRouteWaypoints matches on Order, not on the GUID, so duplicate Orders make removal unreliable. I'll set Order to one past the current maximum, or 0 when the list is empty. I'm not renumbering the survivors after each removal, because other places probably hold Order values and depend on them staying stable. The result is that gaps can appear, but duplicates can't. The comment describing Order needs to be updated to match.

The load routine sets _isInitialized inside finally, so it still runs after an exception. I'll move it to the end of the try block, after the property change notifications. _isLoadingWaypoints still resets in finally. Tests should check two things. First, adding a waypoint after a removal produces a unique Order. Second, after a load that throws, _isInitialized stays false and updates don't save.